The test scripts that drive the UI click straight from one menu into the next, with no pause between B_Campaign, B_Campaign_FR and C_Map_Button. When the next panel is not yet ready, the click can miss, so the tests become unreliable. They should wait for each panel to open before the next click, so they pass consistently.

In the computer-opponent test, the script sent to TestHost.Run clicks B_Campaign and then B_Campaign_FR and C_Map_Button 1 at once. Each of those clicks probably opens a panel with a transition. If the next click lands before the panel is active, it goes nowhere or hits the wrong control, and everything after it (B_Validate, the eight-second load, B_QuitTutorial, S_Sandglass) runs against the wrong screen. I put a half-second wait after B_Campaign and another after B_Campaign_FR. That matches the wait 0.5 the map-list test already uses after B_Campaign_FR. B_Validate is left as it is, because it already sits before an eight-second wait.

I could add a script command that waits until a panel is active. A fixed wait is smaller, and it matches the script language the tests already use. The same sequence is copied into the building menu, camera, combat, unit action, pause, save/load and map job tests, so every copy needs the same pauses. Pause menu navigation (B_Pause, then L_Save) gets them too. Random seed 6 is unchanged. The test should still show that the brain plays and hands back turn 2 within 30 seconds.